After the HMI manager is released, it should stop reacting to locale-change events from the DTM. If a culture-change event arrives after Release, the thread's UI culture must not switch. The release test should pin this down so stale subscriptions cannot alter culture after teardown.

The release test configures a multi-proc dialog whose result is "Cancel", then calls manager.Release(). It asserts the DTM's recorded dialog result, the presenter's calls ("SetInfo DialogResult Cancel", then "Release"), that no panels remain registered, that the dialog is disposed, and that no view is returned for "Device". It says nothing about event subscriptions. The manager probably listens for HMILocaleEventMessage with RequestType "changeUICultureEvent" and sets Thread.CurrentThread.CurrentUICulture. If Release leaves that handler attached, a later event would still change the culture of a thread the manager no longer owns.

I am only extending this test. Right after Release I raise a changeUICultureEvent with Value "de-DE" through dtm.RaiseEvent, then assert that the current UI culture name is not "de-DE". This assumes the test thread does not already run under de-DE. If the assertion fails, the manager's unsubscribe logic still needs a look.